Ticking and then unticking an attribute in the Add table dialogs should re-check whether Save is available on each toggle. Today the dialogs' handler, which clears the option's dirty flag after re-checking, sets off a notification loop instead of working as intended.

The IsDirty setter raises both PropertyChanged and IsDirtyChanged on every set, whether the value is true or false and even when it does not change. The Add table dialogs subscribe to IsDirtyChanged, re-check Save, and then set IsDirty back to false for the next toggle. That reset raises IsDirtyChanged again inside the same handler. The handler runs again, clears the flag again, and so keeps re-entering itself without end. A CheckBoxOption toggled through IsChecked probably marks itself dirty, so one click sets this off.

I could raise the event only when the value actually changes, but the dialogs rely on being notified again even when the flag stays true. Adding a re-entrancy guard would have to be copied into every subscriber. My plan is to raise IsDirtyChanged only when the flag is set to true and to keep PropertyChanged on every set. Clearing the flag then becomes quiet, so a handler can reset it safely. Any subscriber that reacts to the flag being cleared would lose that notification, so the other IsDirtyChanged users need a look. The test should subscribe a handler that resets the flag, toggle IsChecked on and then off, and check that the handler runs exactly twice and that IsChecked ends false.